The test helper that writes LIN.CFG can only vary the COM port list. Every other setting is fixed at zero or a default. That makes it impossible to test how the program behaves with stop-on-error options, repeat-two-messages, LIN 2.0 checksums, or a different selected message. The helper should let each test set these values, so that send, repeat and decoding behaviour can be covered.

Session.Config currently takes a ParamArray of ports and builds the config string from a hard-coded template. The string starts with "1 1 9600 0 0 0 0", then gives the port count and the ports, and ends with "0 0 1 0 0 0 100". The values around the port list are the selected message, the stop-on-bad-checksum, no-response and repeat2 flags, the mismatch, receive-error, wakeup and LIN 2.0 flags, and the interval. All of them are frozen. The upcoming send, repeat and decoding tests need to turn these on one at a time. So I will give Config optional named parameters for each one, with defaults equal to the current values, and build the string by joining a sequence. That way the output for a plain call stays exactly the same.

Optional parameters cannot follow a ParamArray in VB, so ports has to become an ordinary Integer() array. Because of that, existing callers such as Session.Config(3) in the start tests have to change to Session.Config({3}). Named arguments like lin20:=1 keep the tests readable. A quick check is that Config({3}) still produces the old string token for token. The new tests then exercise each flag through the program's behaviour.